A result area can have images attached through the images table, but there is no way to look at them together. Users want to open a result area's vision story and see all of its images in one scrollable window, one after another. Rows belonging to other result areas, deleted rows, missing files and files that are not pictures should be skipped quietly. The image files should not stay locked after the window closes. Separately, the weekly planning wizard needs to remember, per data file, which result area it left last.

Today the navigator's helpers open detail forms such as GoalDetailForm through AppearanceStyles.OpenOrActivateForm. Nothing displays a result area's images. A vision story is a short-lived view, not a record form, so I will show it as a modal dialog through DialogHelper.ShowDialog. Because the call blocks until the window closes, I can dispose every loaded Image right afterwards. That matters because Image.FromFile keeps the file locked until it is disposed.

I will go through images.Table.Rows and compare the owner column with the result area id using Equals. That needs the id to be passed as the same boxed type that the column stores, which I should check at the call sites. Deleted rows come first in the check, since reading a field of a deleted DataRow throws. I do not want to depend on one particular path column, so every string cell in a matching row that names an existing file is tried. Image.FromFile throws OutOfMemoryException for files that are not images, so I catch that and skip the file. The pictures go into an auto-scrolling FlowLayoutPanel inside a window with a 520 by 400 client area, centred on its parent.

The wizard's memory is a Hashtable keyed by ViewContext, ignoring a null context. The wizard code then has to call it when it closes, and I still need to look at where that value will be read back. A test should cover several cases: only rows owned by the given result area appear, deleted rows and non-image files add no picture, missing paths are ignored, and the files can be deleted or overwritten once the dialog is closed.